Folder short names come out wrong when the IMAP server uses a hierarchy delimiter other than a slash or backslash. For example, "INBOX.Sent" with '.' as the delimiter keeps the whole path as its short name instead of "Sent". Short names, including the friendly short name, should be taken from the last segment after the server's delimiter, so folder lists and display names read correctly.

The constructor sets _shortName and _shortNameFriendly with Path.GetFileName. That splits only on '\' and '/', and the existing comment already says so. Any server that uses '.' or another delimiter therefore gets the full path back as the "short" name. The delimiter is already passed to the constructor, so the fix is to split on it: take LastIndexOf(delimiter) and return the substring after it, or the whole path when the delimiter does not occur. I'll put this in a small private static helper so both _shortName and _shortNameFriendly use it. The constructor assigns _delimiter only after these names are computed, so the helper takes the delimiter parameter directly rather than reading the field.

There are two edge cases. If the path is null, or the delimiter is '\0' (which probably means a flat namespace or an unknown delimiter), I fall back to Path.GetFileName so that case behaves as it does now. A path ending in the delimiter produces an empty string. Tests should cover "INBOX.Sent" with '.', giving "Sent"; a path with no delimiter; the '\0' fallback; and the friendly path being split the same way.